Three places in this form read stock rows and turn the purchase and sale price columns into decimals. Each carries its own copy of the same parsing steps. The text is treated as ru-RU, a dot is swapped for a comma, and a NULL or unparseable value becomes 0. The copies have already gained different comments, and any fix to the parsing would have to be made three times, so they can easily drift apart. The three loaders should share one parsing rule for these two price columns. Their results must stay exactly as they are now.

Three async loaders each read stock rows in a `while (await reader.ReadAsync())` loop and fill `stockData[article]` with a tuple. They sit around lines 1094, 1516 and 1824. Each loop declares `purchasePrice` and `salePrice` as 0m. It then checks `reader.IsDBNull(7)` and `reader.IsDBNull(8)`, and for a non-null value calls `decimal.TryParse` on `reader.GetString(n).Replace(".", ",")` with `NumberStyles.Float` and the ru-RU culture. The two locals become the last two fields of the tuple. The logic is identical in all three, but the comments differ. Two say the parsing matches Sell_Click, and the third spells out the dot-to-comma step and that a failed parse stays 0 with no warning.

The problem is duplication, not wrong behaviour. Six near-identical TryParse calls mean that a change to price handling, such as a different culture or a warning on bad input, has to be made in six spots. The comments are already drifting apart, which is the first sign of that. I want the rule to live in one place.

I plan a private static helper, `ReadStockPrice(DbDataReader reader, int ordinal)`, placed near `UpdateSaleNumber`. It starts at 0m, parses only when the column is not DBNull, and returns the result. The doc comment gives the rule once: ru-RU text, dot turned into a comma, NULL or unparseable gives 0 with no warning. The helper has no instance state, so static fits. I type the parameter as `System.Data.Common.DbDataReader` because `ReadAsync` and `IsDBNull` are used on the reader in these loops. The concrete reader type is probably a provider subclass of it, so it should pass without a cast. I still need to confirm that all three loaders build their reader from the same kind of command. I considered a helper that returns both prices as a pair, but ordinals 7 and 8 are separate columns with the same rule, so one per-column call is simpler. A broader helper that builds the whole tuple would also cover the duplicated handling of columns 0 to 6. That is larger in scope, and the loaders are not quite the same: one has an extra comment about a later row with the same Property6 overwriting an earlier one. I leave that alone.

The edge cases have to stay exactly as they are. A NULL column still gives 0m. A string TryParse rejects still gives 0m, because TryParse sets the out value to zero on failure and that is what is returned. A value with a dot becomes comma-separated before parsing, as before. Something like "1.234,5" keeps the same odd result, since I do not change the replace step. Evaluation order does not matter, because `GetString` on a given ordinal is read the same way inside the tuple expression as it was before it. One thing to check: if the reader uses sequential access, reading columns 7 and 8 after 0 to 6 in the tuple is not the same order as before, when they were read ahead of the tuple, so that is not automatically fine.

Nothing else needs to change. The tuple shape stays the same, and the call sites just pass `ReadStockPrice(reader, 7)` and `ReadStockPrice(reader, 8)` in place of the locals, which go away along with their comments.

A test should fix the helper's contract, using a reader over rows whose price columns hold "12.50", "12,50", NULL, an empty string and "abc". The expected results are 12.50, 12.50, 0, 0 and 0. It should also check that the three loaders still fill `stockData` with the same purchase and sale values as before for the same data.